This part of the alternative-value parsing still uses the old names for the approximation-type and criteria-type enums. Those enums now use the vocabulary the rest of the UI uses: Simple, Extended and Sugeno approximations, and Quantitative or Qualitative criteria. The stale names keep the code from building. The file should use the current names while behaving exactly as before. A dash-separated value is a from-to number, a slash-separated value is a between number, and a single value is a plain number. Quantitative criteria always take a plain fuzzy number. A consistent vocabulary keeps the parser in step with the menus and the export code.

Today the value splitter tags what it finds. A "-" gives FromTo, a "/" gives Between, and anything else gives ConstantNumber, with the single value copied into both outputs. ValuesToFuzzyNumber then switches on that tag to call MakeFromTo or MakeBetweenNumber, or to return the first value as is. The editing path also starts with ConstantNumber as its default. It forces plain fuzzy-number parsing when the criterion type is Real. The editor code elsewhere already compares against Simple and Sugeno, and it now uses Extended, Qualitative and Quantitative. So the enum definitions have probably been renamed, and the old member names here no longer resolve.

I could put the old names back into the enums as aliases. That would leave two spellings for the same meaning, and the menu items and export logic already speak in Simple, Extended and Sugeno. So I'll rename the uses here instead. What matters is that the meaning maps correctly. The dash form becomes Extended and keeps going to MakeFromTo. The slash form becomes Sugeno and keeps going to MakeBetweenNumber, which matches the export comment about "/". The single-value fallback and the default become Simple. Real maps to Quantitative, which the export code also treats as the plain-number case. If I swapped Extended and Sugeno, the code would compile but quietly build the wrong fuzzy numbers. That is the real risk in this change.

Other files still need a look for any remaining uses of the old names, such as Fuzzy, Crisp, Real, FromTo, Between, ConstantNumber and Extendet. Saved files probably need a look too, in case they store enum names as text. A test should pin down the three mappings. "a-b" should give Extended and a from-to number, and "a/b" should give Sugeno and a between number. A bare value should give Simple with both outputs equal. A Quantitative criterion should parse as a plain fuzzy number even when the radio button is not checked.